When the wok's food is served at the finish of a level, the noodles appear near the middle of the scene and not on the plates they belong to. Each noodle should land on its own plate, wherever that plate stands.

In the finish phase, each noodle is created with Instantiate, using the plate's transform as parent and an offset built from z, x and y. That overload of Instantiate treats the position as world space even when a parent is given. So the offset is measured from the world origin, not from the plate. The noodles end up near the origin while still being children of a plate far away. A plate sitting at the origin hides the mistake. My fix is to add plate.transform.position to the offset. I prefer this to setting localPosition after creating the noodle, because this keeps the spacing in world units and leaves the plate's scale out of it. Plate rotation is still not applied to the offset.

The test has to catch the mistake, so the scene builder needs SecondPlate and ThirdPlate moved off the origin. The test should then check that every child of every plate lies within 1 unit of that plate's position. The served counts of 1, 1, 0 should stay as they are.